The tests and the host's screen report each work out where the menu camera stands in their own way. When the camera is at no menu position, or there is no camera, the tests crash rather than reporting "none". I want one shared answer, so tests and the printed report always agree.

Right now `Show` scans `Scenes.MenuPositions` for a transform within 0.01 of `Scenes.MenuCamera` and prints its name, or "none". It checks first that the camera exists. The job tests have their own `Screen` property that does a `Find` with the same distance check and then reads `.name` on the result. That property has no guard for a missing camera, and `Find` yields nothing when no position matches, so reading the name probably throws instead of giving "none". There is a second, smaller mismatch. `Show` keeps overwriting its result, so if two positions overlap it reports the last match, while `Find` gives the first.

I'll pull the lookup out of `Show` into a public static method on `Host` that returns the name of the first match, or "none". `Show` will print from that method, and the tests' `Screen` will call it directly. I'd rather do this than make the tests null-safe in their own copy, because that would still leave two versions to drift apart. Returning at the first match also settles the overlap case. A test should check that the value is "none" when the camera is off every position, and that it names the position the camera sits on.